Syncing Exchange mail changes crashes when a message points to a parent folder that is not among the known target containers. This can happen for a removed message, an existing message being updated or moved, or a newly added message. Each case throws a missing-key or null-reference exception, and the whole change processing stops. Unknown parent folders should not break the sync. The message's change should still be produced with the right change type and item, with no container attached. Known parents must keep resolving to their container exactly as they do now.

In the removed-message branch, the container is found by indexing `targetContainers` with `message.ParentFolderId ?? string.Empty`, so an unknown or missing parent raises a key-not-found exception. Further down, `parent` is already computed defensively and ends up null when the key is absent. The code then undoes that with null-forgiving operators: `parent!.Guid` in the same-parent check, `parent!.ExternalSourceId` in the move branch, and a bare `parent.ExternalSourceId` in the add branch. The comment above `parent` even admits that this throws.

The fix follows the pattern `parent` already uses: tolerate the absence and let `Container` be null. For the delete branch I use `TryGetValue` into a local and only run the `SingleOrDefault` lookup when it succeeds, instead of pre-checking with `ContainsKey` and then indexing twice. For the update check I compare `target.ParentGuid == parent?.Guid`. If `ParentGuid` is a non-nullable Guid, the lifted comparison with null is false, so an item whose parent is unknown goes to the Update|Move branch with a null container. That seems reasonable, because we can't confirm it stayed put. If `ParentGuid` is nullable and also null, it probably takes the plain update branch. I should confirm which type it is. The move and add branches both get a `parent == null ? null : ...` guard. I also rewrite the comment so it describes the intended behaviour rather than the crash.

Downstream consumers of `Office365ItemChange.Container` need a look to make sure they accept null, because `SingleOrDefault` could already return null before this change. Tests should cover four cases with a `ParentFolderId` that is absent from `targetContainers`. A deleted message should yield Delete|Update with a null container. An existing item should yield Update|Move with a null container. A new message should yield Add with a null container. A known parent should still resolve to its matching container.